When a table cell in a printout has both an above border and a double top border, the top line is drawn twice on the same spot. Each border line should be drawn only once, while the double top keeps its second line just below.

In the cell border drawing, `Border.Above` and `Border.Dubbletop` are checked independently. The Above branch draws the top line at `pxyOne`. The Dubbletop branch draws that same line again and then a second line offset by `graphics.PxyFromCmy(0.05f)`. A cell flagged with both therefore gets the identical top stroke twice. That is wasted work, and with smoothing or semi-transparent output it can probably render darker than a single border.

I'll fold the first top line into one check that fires when either flag is set, using the mask `(Border.Above | Border.Dubbletop)`. Dubbletop is then left to draw only the extra inner line. This keeps the two flags' meanings intact without special-casing the combination. The Below, Left and the other sides stay as they are. A test should confirm that Above alone gives one top line, Dubbletop alone gives two, and both together also give two rather than three.